When an admin edits an existing PermissionMatrix row, for example changing its permission ID, the users who hold that row's role keep their old permissions until something else refreshes them. Only newly inserted rows trigger a refresh today. Edits to existing rows should reach the role holders right away, just as inserts do.

At present, AllPostCommit passes only entitiesToInsert to GetPermissions, so an updated PermissionMatrix row never triggers a refresh of the affected users. My plan is to feed in the inserted and updated lists together. That creates a second problem. An update payload like the one the new test sends (id plus permissionID) carries no userRoleID. The current loop skips any entity without that field, so an edited row would still reach nobody.

I could require clients to resend the role, but that breaks ordinary partial edits. Instead I'll loop over every permission and, when userRoleID is null, fall back to reading the row's UserRoleID from context.PermissionMatrix by its ID. This runs post-commit, so the stored role is the current one. A row that can't be found would add a null to the roles set, and the user lookup probably needs checking to make sure it tolerates that. The test should seed a row and a role holder, edit only permissionID, and assert that the holder's permissions now include the new ID.